The settings dialog keeps its settings object under two names: a private backing field that the form's own code reads and writes, and a public Settings property that only passes that field through. Anyone reading the load and OK handlers has to map one name onto the other to see what the caller supplied. I want the form to refer to its settings in one way only, through Settings, while keeping the caller-facing behaviour the same. Callers still assign Settings before showing the dialog and read the edited values back after OK.

Right now EpgSettingsForm stores an EpgFormSettings in m_Settings, and Settings has a getter and setter that just return and assign that field. EpgSettingsForm_Load copies m_bShowMainMenu, m_bShowToolbar and m_bShowStatusBar into the three check boxes. It enumerates presets through RParams.EnumPresets and fills the list, magazine and grid style boxes with FillStyleBox using m_ListStyle, m_MagazineStyle and m_GridStyle. OkButton_Click writes the check box states and the selected PresetItem IDs back into the same object and sets DialogResult to OK. The wrapper adds no validation or notification, so it is only a second name for the field.

The code suggests two other fixes. One is to keep the property and make the handlers go through it. The other is an auto-property. An auto-property would be the tidier choice if the compiler level supports it. I can't be sure it does, and a plain public field named Settings removes the duplicate name with no doubt about language version. Because the member keeps the name Settings, callers that write form.Settings = ... or read form.Settings should compile unchanged. What still needs a look is whether anything finds Settings by reflection or data binding, since a field is not a property to those mechanisms. I also have to rebuild any assembly that referenced the property, because the member kind changes.

Behaviour should otherwise stay the same. If Settings is never assigned, Load throws a NullReferenceException on the first access, as it does today. The change neither adds nor removes that guard. OK still casts SelectedItem to PresetItem for each style box, so an empty selection fails the same way it does now. If EpgFormSettings is a struct rather than a class, writes in OkButton_Click land in the form's own copy both before and after. The caller has to read Settings back after the dialog in either case, so nothing changes there.

Inside the file, every use of m_Settings in Load and in OK has to become Settings, and the field plus its wrapper property go away. A test should assign an EpgFormSettings with known flags and style IDs and load the form. It should check that the check boxes and the selected style items match those values. It should then change the controls, trigger OK, and confirm that Settings holds the new flags and IDs and that DialogResult is OK.